Objects that have been enabled for gestures with MultiTouch.EnableGameObjectGesture never receive anything. Their EventDispatcher stays silent: no TouchDown, TouchMove or TouchUp, and no Drag, Zoom, Rotate or Flick, however the table is touched. Each such object should receive touch events for the fingers that land on it, with running totals for drag, zoom and rotation as those fingers move, and a flick when the last finger leaves while the object is still moving fast. Handlers should run on Unity's main thread, and adding or lifting a finger should not make the object jump.

Today TouchManager is only a calculator that is never fed. Its constructor leaves TouchIDs unset. lastCenter and _translateVelocity are declared without values. Point and Vector are probably reference types: Interpolate used to write into its pt1 argument. If so, Calculate would fail on first use. In practice it never runs. OnTouchEnterFrame casts objTouchManagerDict.Values "as TouchManager[]", and a dictionary's value collection is not an array, so the cast gives null and the loop is skipped. Nothing hit-tests the object or raises its EventDispatcher events either.

The touches and frame ends arrive on the socket thread. Hit-testing a RectTransform and calling user handlers must happen on the main thread. So I want each manager to keep a locked queue. The dispatch side posts every touch to every manager, plus a frame-end marker with a null argument. EventDispatcher.Update then drains its own manager's queue. Calling Calculate directly from OnTouchEnterFrame, as the code seems to intend, would keep the work on the wrong thread and race with touches. Copying the dictionary's values into a fresh array under SyncRoot fixes the broken cast. MultiTouch.EnableGameObjectGesture must set manager.Obj and add to the dictionary under the same lock, because Update reads it from the main thread.

Within a drained item, TouchDown counts only if the point lies inside the object's RectTransform. Touch coordinates start at the top left and screen coordinates at the bottom left, so Y becomes Screen.height minus Y. The camera is null for an overlay canvas, otherwise the canvas's worldCamera. Inactive objects never capture. A touch that lands on the object is added to TouchIDs and recorded in Blob.blobs. Moves and ups pass only if UpdateCaptureTouchInfor accepts them, so other fingers on the table are ignored. The first finger down resets the total translation, the scale to 1 and the angle to 0. On up the point is removed. If no fingers remain and the translate velocity's length exceeds TouchOptions.TimeSpanMove_DistThreshold, a Flick is raised carrying that velocity.

Calculate has a subtler fault. lastCenter updates only in the single-touch branch. When a second finger lands, the averaged centre shifts at once, and that shift would read as a drag. In the multi-touch branch, when the set of touch points changed, I record the centre as lastCenter, clear the flag and return before computing velocities. Both branches then end by storing lastCenter and clearing _isTouchPointsChanged. The frame handler also zeroes the translate velocity on such a frame and emits nothing. Otherwise it emits Drag when the velocity is non-zero. Zoom and Rotate need more than one finger and a non-zero velocity, and they accumulate scale by multiplying with one plus the velocity, and angle by adding it. A frame with no captured fingers does nothing.

Interpolate should stop writing into its argument, since it would silently move a caller's point. The test teardown probably also needs to reset whatever state the boot sequence sets, so that runs stay independent.

A test should place a sized element under a canvas, enable gestures on it and touch its centre through the frame server. It should check the order of down, drags with a growing total, and up. It should check that zoom and rotate appear only with two fingers. It should check that a fast release raises a flick. It should also check that adding a finger produces no spurious drag, and that a touch outside the rectangle raises nothing.